The data classes in the EC2.Data namespace no longer build cleanly, because bare `Math` calls there no longer reach the system math library. The AlphaCC clamp and the minimum bar diameter check need to compile again and keep their current results.

The AlphaCC setter clamps the assigned value into 0.8 to 1 using Math.Max and Math.Min. The minimum bar diameter method returns Math.Max(valMin, m_BarDiameter), after adding 0.005 to valMin for construction class 6 in XS2 under the national standard. Both are written as plain `Math`. The project has an `EC2.Math` namespace, and these classes sit in `EC2.Data`. Name lookup from inside `EC2.Data` probably finds the sibling `EC2.Math` namespace before it reaches `System.Math`, so `Math.Max` no longer refers to the method.

I'll fully qualify the calls as System.Math.Max and System.Math.Min. The EC2.Math code already uses that form. A `using` alias would also work, but it would bring in a second style for the same thing. Renaming the namespace would reach far beyond this file. Behaviour must not change. Tests should check that 0.7 is stored as 0.8, 1.2 as 1, and a value inside the range is kept as it is. They should also check that the bar method returns the larger of valMin and m_BarDiameter, including the 0.005 increment case. Any other bare `Math.` in EC2.Data files still needs a look.